Company names longer than 50 characters and notes longer than 190 characters are cut off or rejected when records are saved, updated, or searched through the data layer. Users need to store and find longer company names, up to 255 characters, and longer notes, up to 500 characters. Every path that writes or queries these fields should accept the larger sizes consistently, so a value saved through one path matches when it is looked up or updated through another.

Right now the data layer declares @CompanyName as NVarChar with size 50 and @Notes as NVarChar with size 190. Those sizes appear in the insert path, in the update path that builds updateCols, and in the query path that builds queryCols for Notes. When a value is longer than the declared parameter size, ADO.NET truncates it to the size silently, so longer names and notes get shortened without any error. The search on Notes has the same limit, so a long note could never match exactly even if the column held the full text.

The fix is to raise the declared sizes to 255 for CompanyName and 500 for Notes in every place they are built. Keeping the sizes the same across insert, update and query matters, because a mismatch would make saving and finding disagree. I could drop the size argument and let ADO.NET infer it from the value, but fixed sizes keep plan caching stable and document the limit, so I am keeping explicit sizes. The conditions stay as they are: companyName.Length >= 0 is always true, so CompanyName is always sent, while Notes is sent only when non-empty on insert and query.

The database columns, and any stored procedures that declare these parameters, probably need widening to match. That still needs a look, or SQL Server will truncate or raise an error anyway. A test should round-trip a 255-character company name and a 500-character note through insert, update and query, and check that nothing is cut off.